There is no test today showing that the card group tiers a player reaches actually feed into hero stats. When heroes are recalculated, for example after a card upgrade or activation, each reached group tier should add its table attributes to every hero, while unreached groups add nothing. A regression here would quietly weaken or over-buff every hero, so this needs to be pinned down in the UGC test suite.

The existing UGC tests create a role, enter the city and query the castle, but nothing checks what the group-tier bonuses from RefUgcCardGroupAttribute (its AttrList and ValueList) do to heroes. With the starting cards, the tiers reached should be Melee (+5% physical damage), Ranged (+5% crit), Turret (+10% crit damage), Trap (+3% physical and magic damage reduction) and Card_Collect (+2% crit, +5% crit damage). Fly and Siege should stay unreached. The values are in hundredths of a percent, so crit comes to 700, crit damage to 1500, physical damage bonus to 500, and both reductions to 300. Magic damage bonus and physical defence ignore should stay at 0, which shows that unreached tiers contribute nothing.

I'll write a single test in the same setup style: create "keeper"/"Sami", enter, call QueryCastle, then force HeroModule.BizHero.CalculateAllProperties, since that is the recalculation an upgrade would trigger. For hero 111, I compare GetProperty minus GetBasicProperty against each expected value. Using the difference isolates the bonus from the hero's base stats. It probably still picks up any other bonus sources, so if the start ever grants another buff, the expected values will need another look.